The UDP discovery code hard-codes the XPort firmware reply size as a bare 30 in two places: the read length and the length check used to recognise XPort replies. These should stay in step with the XPort code's own idea of its block size, so they cannot drift apart.

The firmware-info query reads Math.Max(30, XsDiscoveryBlockSize) bytes. The comment says this is currently 67, so the XS block is the larger one. Then DiscoveryBlockToLocationInfo hands a block to ObvaRo4XPort when its length is at least 30. Both 30s mean the same thing, the XPort discovery block size, but they are literals that nothing ties to the XPort side. If that size changes, the read could come up short or the dispatch could misroute replies. Elsewhere in this round of cleanup, the USB writer's bare 64 is being replaced with USB_BUFSIZE, so this is the same kind of fix.

Rather than add a local constant here, I point both sites at ObvaRo4XPort.XportFirmwareBlockSize, so the owning class defines the value. The value is meant to stay 30, so behaviour does not change. The XS branch is checked first, so dispatch order is unaffected. I still need to check that the constant exists and is reachable from here. A test can feed blocks of length 29 and 30 and confirm only the longer one goes to the XPort parser.